The helper service's executable path is worked out separately in two places: the version check and the install-and-start routine. Each builds it from the program's folder plus the service name and ".exe". This path should be defined once, so that both places always agree.

Today FixSvcVersion in the utils class builds svcFile on its own from Assembly.GetExecutingAssembly().Location, SettingManager.FixSvcName and ".exe". InstallAndStart in the service manager does the same, then passes it to sc create as binPath. The comment beside FixSvcName already describes that rule, but each caller repeats it. If one copy changes and the other does not, the version shown and the service that gets installed could point at different files. I'll add a static FixSvcFile next to FixSvcName in SettingManager, computed the same way, and have both callers read it. The System.Reflection using then moves from both callers into SettingManager, along with System.IO from the service manager; the utils class keeps System.IO for File.Exists.

One edge case is order. FixSvcFile is a static field initializer that reads FixSvcName, so it has to be declared after FixSvcName, which it is. A side effect is that the path is fixed when the class loads: if something reassigns FixSvcName later, FixSvcFile won't follow it. That needs a look at whether any code or test does that. A test should check that FixSvcVersion returns an empty string when the file is missing. It should also check that the binPath given to sc create equals SettingManager.FixSvcFile.